In the test helper that drives dialogs from a timer, two tick handlers each repeat the same sequence: set the dispatched flag, post the work to the form with BeginInvoke, and clear the flag once that work runs. The copies can drift apart. I want one shared path for this, with no change in how the scripted steps or the "No" answer behave.

Right now the step handler takes the expected caption and the Action<Form> off the queue, sets dispatched, and posts a delegate with form.BeginInvoke. That delegate clears dispatched, runs the act, and on an exception stores it in error and sets limit to DateTime.MinValue. The second handler returns early if dispatched is set. Otherwise it sets the flag and posts a delegate that clears it and tries Press(form,"No"), falling back to DialogResult.Abort. The flag handling is the same in both places. The comment explaining why the work goes after the tick also lives in only one of them. It says the act may open its own dialog, and the timer keeps ticking inside that dialog's modal loop.

I'll add a private Dispatch(Form, MethodInvoker) that sets the flag, posts, and clears the flag before calling the act. The comment moves onto that method. Each caller keeps its own try/catch, because the two handle errors differently: one records the exception, the other aborts the dialog. Folding the error handling into the helper would have forced one policy on both. The flag is still cleared before the act runs, so a nested dialog can still be driven by later ticks. A test should confirm that a step which opens a dialog still gets its next step run, and that a failing act still surfaces as error.